The sign-in and session-closing tests in ServiceTests check fault codes against bare hex literals such as unchecked((int)0x80041011) and 0x80040001. A reader cannot tell which error each number means, and the tests can silently drift from the codes the service actually raises. The assertions should name the wrong-password and wrong-user errors so the intent is obvious and stays tied to the service's definitions.

Right now SignInChecksUserAndPassword asserts that OpenSession with the password "bad" faults with HResult unchecked((int)0x80041011), and that the unknown user "nobody" faults with 0x80040001. The session-closing part of the tests reuses 0x80041011 for CloseSession with a bad password. The message check "Неверный пароль." shows what 0x80041011 means, but the user code has nothing beside it to explain it. If the service ever renumbers its errors, these literals keep asserting the old values. The service probably already defines these codes in a HResults type with WrongPasswordError and WrongUserError members. I still need to confirm the names and that the values match the literals exactly.

The cleanest fix is to cast those members to int in each Assert.Equal, the same way the literals are cast now. That makes the tests use the same source of truth as the service. Defining local constants in the test would only move the magic numbers somewhere else. The comparison stays against the fault's HResult and the message assertion stays unchanged, so the tests pin down the same behaviour: a wrong password and a wrong user are reported with different codes on open, and a wrong password is reported on close too.